The PBE parameter factory (and several sibling classes in the br.com.prinodor namespaces) does not build cleanly. References written as com.ms.vjsharp... are looked up against our own br.com namespace instead of the runtime support library, so attributes like JavaInterfaces and calls like ObjectImpl.getClass fail to resolve. The using list also pulls in a com.ms.vjsharp.cor.msjava namespace the file does not need. These files should compile as they are, with the same interface metadata and the same exception messages.

PBKDF2ParamsFactory sits in namespace br.com.prinodor.j128.pbe. It names runtime types through partial paths starting with com: the JavaInterfaces attribute on the class, and ObjectImpl.getClass in two PBEException messages. Those messages fire when AlgorithmParameters rejects the spec or when no AlgorithmParameters is registered for the algorithm. C# resolves the first identifier of such a name from the innermost enclosing namespace outward. Inside br.com.prinodor.j128.pbe, the walk reaches namespace br, and br has a member com. So com.ms.vjsharp.cor binds to br.com.ms.vjsharp.cor, which is not our intent and should not resolve. The file-level using directives are unaffected because they sit outside the namespace body. A using placed inside the body, as one sibling file has, has the same problem.

I could rename our namespace or add an alias, but both are disruptive, and an alias would still need every call site edited. Prefixing each such reference with global:: forces lookup from the root, keeps the text readable and changes nothing at runtime. I also drop the msjava using, since nothing in the file appears to rely on it. If something does, the build will say so. The same fix applies wherever a fully qualified com.ms.vjsharp name appears under a br.com namespace: the pkcs7 and pkcs11 strategy classes, PBM_CMPScheme's inner using and attribute, and the new ASN1Object part. The rest of the project still needs a search for any remaining unqualified occurrences.

The check is mainly that the project compiles. Beyond that, a test should trigger InvalidParameterSpecException and NoSuchAlgorithmException and confirm the messages still carry the spec's class name via getName.